The kiosk host starts the devices and the credit handler, but nothing talks to the back office. Products, planograms, promotions, sales and heartbeats never sync, and temperature readings are not reported. The Nayax terminal and the credit handler can ask for the services to be rebuilt, but nobody listens, so those requests are lost. The host should start the back-office sync with the equipment's type, and give the host program one place to hear soft-reboot and reboot requests. It should keep running without the sync when its settings are missing, and shut down cleanly without late reboot requests.

Today the start method opens the repository, loads the configuration and language, registers and starts the devices, then wires the credit handler's transaction and failure events to the logger and starts it. Stop tears down only the credit handler and the devices. There is no session, no temperature monitor and no middleware. The SoftReboot events that the credit handler and the Nayax terminal already expose have no subscriber, so a rebuild they ask for goes nowhere.

The middleware is the piece that needs everything else. Its constructor takes the device service, a temperature monitor, the credit handler, the configuration, the repository, an equipment type id and a session. So I build a SessionService and a TemperatureMonitorService from the devices, configuration and repository after the credit handler is running. Then I build the MiddlewareService with those. The equipment type goes in as a public constant of 1, because provisioning reports it to the back office and the host program may want to read it. The last constructor argument I pass as null for now. Whether the temperature monitor's own watching loop should be started here, or is left to its callers, still needs a look. For this step I only construct it and hand it over.

The middleware constructor depends on the settings Middleware.Uri, Middleware.ThreadPauseDuration, Middleware.ErrorCountToReboot and Middleware.TimeoutReboot. A kiosk without them must still sell. I wrap the construction in a try and log an error that names those settings, then return and leave Middleware null. It is the last thing start does, so returning early skips nothing else. The property's doc should say it can be null.

For the reboot requests, I don't want every caller to subscribe to three different services. The host class gets its own SoftReboot and Reboot events. Private handlers log a warning that names the sender's type, then raise the host event with itself as sender. The credit handler's and the middleware's SoftReboot and the Nayax terminal's SoftReboot all go to the same soft-reboot handler. Only the middleware raises Reboot. The Nayax terminal may not be registered, so I fetch it with GetDevice and subscribe only when it is not null, before StartAll. That way a request during startup is not missed.

Stop needs care. A stopping middleware or credit handler could still raise SoftReboot while it winds down. The host would then try to rebuild services that are halfway torn down. So Stop clears both host events first, which drops every subscriber in one step. Then it stops the middleware, because its workers use the temperature monitor, the credit handler and the devices. After that come the temperature monitor, the credit handler and the devices. Middleware and TemperatureMonitor are stopped with null-conditional calls, since either may be absent. The using directives for the middleware, session and temperature monitor namespaces come along with this.

A test should pin down a few things. Start with the middleware settings missing should leave Middleware null while the credit handler is still started. A SoftReboot raised by the credit handler should reach the host's SoftReboot exactly once. After Stop, no host event should fire even if a service raises one. With the settings present, the middleware's Reboot should surface as the host's Reboot.